Several menu flows misbehave after a failed or interrupted network exchange. When the skin shop's price list comes back with an error, the shop should simply stay empty, and opening it again should ask the server afresh instead of getting stuck. Reopening the rank panel and switching to a category not yet shown in that mode should wait for the new reply rather than rebuild from stale or missing data. A disconnect dialog left open during a scene change must not block the next scene's dialogs, and a best result should be recorded for the mode it was played in.

In the rank panel, the rebuild reads itemsDirty_[iMode, icategory] and trusts the old comment that dirty is only set once data has arrived. A reopen clears data_ but leaves the dirty flags set, so picking a category not yet shown in that mode tries to rebuild from null data. I gate the dirty check on data being non-null, so the list waits for the reply. While I am there, rows beyond a shorter ranking need destroying and trimming from items so they neither show nor count in the height. In PlayerManager the best-percent and best-kill callbacks index by CurrentGameMode when the reply arrives, not when the request is sent; if the reply lands after a retry or a mode change, the wrong slot updates. Capturing the mode index up front fixes that. The skin shop's handling of an error reply and the dialog queue across scene changes live elsewhere and still need a look to confirm how each behaves.

I prefer extending the existing MenuTests scenarios to writing new ones, because each bug only shows after a particular sequence. For the shop, I temporarily wrap the fake server for the message host so a path ending in shopList returns an error, open and close the avatar panel, and check that no Price item is on screen. Then I restore the handler and run the existing purchase checks, which prove that the next open asks again.

For ranking, after the Limit check I close, reopen, tap Percent and check that the names follow the fresh order. For the dialog case I set stage_guide, go offline, leave a rank dialog pending across a scene change into a free game, and expect the disconnect confirm text. After reconnecting and tapping OK, BestPercent[0] should equal the player's alive realm divided by the stage's tile area.